When a target is detected more than once without being lost in between, its target-changed handler gets registered again each time. It then fires several times per change, and a handler can also outlive the component. Each detection should leave exactly one handler, with nothing left behind on teardown.

At present OnDetect adds OnTargetChanged to _movementData.OnTargetChanged every time a tracker reports a detection. The existing comment says the handler is removed once per loss, so two detections in a row stack two handlers and the handler runs twice for every target change. Subscriptions are probably paired with loss events somewhere else, and I should confirm that OnNotDetect removes exactly one. The teardown path only drops the detected and not-detected delegates from _targetable. It never unsubscribes from _movementData, so a handler that is still attached can keep firing after the object is gone.

The simplest idempotent fix is to remove the handler just before adding it in OnDetect. Removing a delegate that isn't attached does nothing, so the first detection behaves as before. I prefer this to adding a "subscribed" flag, which would have to be kept in sync with the loss path. In teardown I also remove the handler, with a null check on _movementData. A test should detect twice, trigger one target change and expect one call. It should also tear down and check there is no call afterwards.